The IL-to-FBD body converter in the GID program converter does not compile. It refers to parser object kinds, common warning ids and the boolean variable type by names that those types do not define. Examples are the FUNC_BLOCK, FUNC, NEST_START and VARIABLE object kinds, the AddParameter, CopyParameter and SwapParameter warning ids, and VariableType.Bool. Until the converter uses the names the shared types actually declare, the GID import cannot be built or used. The wanted outcome is a converter that builds and behaves exactly as it does now: same dispatch, same boxes and the same warnings.

The converter walks the parsed IL objects in a switch on BaseObject.ObjType. It sends function blocks to ConvertFunctionBlock, functions to AddFunctionBox and nest-start operators to ConvertNestStartOperator. It also builds its own parser objects in several places: the error function block, the function that replaces an operator, the inserted NOT and MEP_M functions, and the SM700 variable for STC_M/CLC_M. Every one of these spells the kind in upper snake case: FUNC_BLOCK, FUNC, NEST_START, VARIABLE. The three parameter warnings use CommonStringId.AddParameter, CopyParameter and SwapParameter. The local-label fallback declares its label with VariableType.Bool. None of these names exist on the enums the converter compiles against, so the file fails to build.

The surrounding code shows which convention the shared types follow. The sibling network converter compares against Gxw2IlBodyObject.ObjectType.Label and ParserResultType.Ok, both in mixed case. The parser's object kinds are therefore FunctionBlock, Function, NestStartOperator and Variable. The common string ids keep the resource-style names IDS_COMMON_WARN_FUNCTION_PARAM_ADD, _COPY and _SWAP, and the variable type is BOOL. The fix is to use those names at every reference in this file. No logic changes: each case label, constructor argument and warning keeps the same arguments, positions and local ids.

I could instead add aliases with the old names to the enums. I reject that. The enums are shared with other converters and the ladder editor, and aliases would leave two spellings for one value. A switch that later mixes both spellings would also fail with a duplicate case label. Renaming the references keeps this file consistent with its neighbours and leaves the shared types alone.

One detail of the warning ids matters. The common string provider the converters use returns the id's own name as the text. The name I pick is therefore exactly what appears in the process log for the add, copy and swap warnings. Since that text has no format placeholders, string.Format drops the function and parameter arguments. That is how the provider is written today. The rename does not change it, and I am not touching it here.

Beyond this file, I still need to check whether other files in the GID converter or the IL parser's callers spell the old names. For example, the function-block conversion, the nest-start handling and the shared data tables may use them, and their partial class parts must agree. Together with the partial holding FindVariable and the temporary-variable data, the project should build cleanly once every reference matches. The ArgumentKind additions in the domain enum are appended after Address with new values, so existing numbering is untouched.

A test should first pin down that the project compiles. After that, converting a small IL body should show the following. A function block, a function and a nest-start operator each reach their own handler. A parse failure yields the error function block with the conversion-error type name. An STC_M becomes SET_M wired to SM700. A function listed for a fixed second parameter logs a Warning carrying IDS_COMMON_WARN_FUNCTION_PARAM_ADD. The local-label fallback declares a BOOL label.